Reveal & Daub should draw the next ball and mark it exactly once. Today a number can be entered into the chart's daub list more than once, so one ball may count twice toward a pattern. A revealed ball should be called once and its daub should count.

In ThemePlayUI, the daub handler walks NumberDisplay.instance._generatedList. When it finds the clicked number, it appends that number to display_grid_datas, and it never checks whether the number is already there. If a ball gets daubed again, for example by the reveal and then by the player, or by a second click, the list probably gains a duplicate, and whatever counts those entries is inflated. The smallest fix is to add the number only when display_grid_datas does not already contain it, keeping the early break. Turning the list into a set would also work, but it would touch every reader of display_grid_datas, which still needs a look.

For the test, I take the next token from _tokenList[0] in an in-round room and call NumberDisplay.TweenRevealedBalls. In this scene the call throws after the mark, because the ball labels are empty, so the test should expect that exception. It then checks that _generatedList holds the ball exactly once and that display_grid_datas contains it.